Skinned glTF models are only tested for skins that declare a skeleton root. The glTF format leaves the skin's skeleton optional, and many exporters leave it out, so a skin without one must still load. When it does, the SkinnedMeshRenderer should get its bones and bind poses as usual and have no root bone, rather than failing or choosing an arbitrary node. Both shapes of skin, with and without a skeleton, should be covered so this keeps working as the import code changes.

The SkinnedGlb helper builds an armature, a turned and moved hip under it, and a hand under the hip. It binds the skin's joints as hand then hip, and it always sets skin.Skeleton to the armature. The single test SkinnedModel_GetsBonesBindPosesAndAttachedNodes then checks, among other things, that the bone names come out as "hand", "hip", that rootBone is named "armature", and that rootBone's parent is the model's transform. Since the helper never produces a skin without a skeleton, that path is never exercised. Any code that reads the skeleton without a null check would go unnoticed until a real asset without one arrives.

I want to reuse the same fixture, not write a second one, so I'm giving SkinnedGlb an optional skeleton flag that defaults to true. Existing callers keep the same output, and the new case only skips the skeleton assignment. I'm turning the test into a Theory with true and false cases. The bone order, the bind-pose count of 2 and the rest of the per-bone checks stay shared.

For the no-skeleton case, I expect rootBone to be null. The assertion compares rootBone?.name against "armature" or null, and the parent check only runs when a skeleton is present, since there is nothing to check otherwise. I'm choosing null over a fallback such as the first joint or a common ancestor because it matches what the file declares and avoids guessing. If the import path currently dereferences the skeleton without a check, it will need a guard so the renderer is still built with bones and bind poses. That needs a look when the false case runs. The animation channel on the hip stays the same in both variants.